The line-splitting helper in this small TCP echo sample takes a connection argument it never uses, and its name implies it parses the line when it only finds the length. Readers of the example get a misleading picture of what framing needs. It should take only the buffer, carry a name that says what it returns, and behave exactly as before.

Today ParseLine takes a TCPConn and the input buffer, but it only uses the buffer: it returns the index of the first newline byte plus one, which is 0 when no newline exists. Both the server and the client callbacks call it and treat a positive result as a complete packet. They print the text without the trailing newline, and the server echoes back inBuf[..len]. The conn parameter is dead weight, and "Parse" suggests decoding that never happens. Since this is a sample, the signature teaches the wrong thing.

I am renaming it to LineLength and dropping the conn parameter, so it takes only byte[] inBuf, and I am updating both call sites. I am keeping the body as it is, including the len > 0 check at the callers, so the 0 result still means "wait for more data." The comment about one packet being one newline-terminated line still holds. A quick check should confirm that a buffer without '\n' gives 0, that "abc\n" gives 4, and that a buffer holding two lines returns only the first line's length.